The time enums carry many aliases for the same value. TimeMode has Synched, Sync, SYNCED, Present, DeSynched, DESYNC and others. TimeObjectType has SyncObject, DesyncCopy and SYNC. Scripts use them interchangeably, which makes code hard to read and grep and invites confusion. Each enum value should have one spelling, and every script, including the enemy pawn, should use it.

Today the TimeMode enum maps a whole set of spellings to 0 and another set to 1. TimeObjectType does the same for PresentObject, Desync and Sync. The enemy pawn sets Network_TimeMode to TimeMode.Synched on spawn and to TimeMode.DeSynched on its clone, and it checks TimeObjectType.SyncObject in CreateCopy. These compile only because the aliases exist. Once the enum keeps a single name per value (Synch/Desynch, and PresentObject/Desync/Sync), those references break. I cannot fix this by keeping the old names as [Obsolete] aliases. That would keep the ambiguity the cleanup is meant to remove, and a grep for one spelling would still miss the others.

The values stay numerically the same, so networked syncvars and serialized data should still read correctly. Every other script that uses an alias has to be renamed too, such as the projectile, the pawn and the health code. The alias members of TimeActionMode and TimeActionTarget go as well, so their users need a look. No behavior should change. The check worth pinning down is that the project compiles and that a spawned enemy and its desync clone still report Synch and Desynch respectively.